Singleton lookups across the game scripts, including GameManager, use the long SingletonBehaviour<T>.instance form, which is noisy and hard to read. They should use the shorter per-class form, matching how each class names its own type, with no change in game behaviour.

Right now GameManager reaches other singletons through the generic base type. ResumeFromContinue fetches the current vehicle via SingletonBehaviour<VehicleManager>.instance, and the win branch reads the timer score via SingletonBehaviour<GUIController>.instance. GameManager itself derives from SingletonBehaviour<GameManager>. If VehicleManager and GUIController derive from SingletonBehaviour of their own type, which is probably the case, then C# resolves VehicleManager.instance and GUIController.instance to the same inherited static member. Writing the class name reads better and returns the same object, so this is purely cosmetic.

The one risk is a class that declares its own static instance member and hides the base one. The short form would then bind to that member, so I still need to check VehicleManager, GUIController, TouchSteering and Timer for any such member before switching. For consistency I will apply the same rewrite wherever the long form shows up: Timer, TouchSteering, CamSmoothFollow, BaseVehicle and PlaneControl. The proof will be that everything compiles and play behaves the same. Continue-respawn, star scoring on a win, and the plane HUD paths should all work exactly as before.